When a random question's condition can never be satisfied, generating a sample spins forever and the caller hangs. Instead, sampling should give up after a bounded number of draws and fail with a clear error saying the list has no valid sample.

Right now each attempt bumps the shared nsamples counter, draws with rs.SampleUnconditional, and calls OptionModule.Iterate with a SampleLimitChecker and None. Since None is passed, the checker never runs. Nothing ever stops the loop when rs.condition is unsatisfiable, for example when a and b are both drawn from 1..1 but must differ. The Sample helper in the other file retries until it gets a value, so it never returns.

I want to pass Some(10000), so the checker sees a limit and probably throws once the counter passes it. I'm keeping the throw inside the existing checker rather than adding a second guard in the retry loop. The counter cell is shared and starts at zero, so the limit covers the total number of draws, not the draws per attempt. I also need to update the Sample doc comment to say the helper throws past the limit. The test should run GenerateNewRQAndReplacements on that impossible list in a task, check that it finishes within a timeout, and check that the inner exception message starts with "Sampled 10000 without".